When the stored procedure called from DoCustomBusiness reports a failure, the workflow step still goes ahead. That includes code -999, which is set when an exception is caught. Failures should halt the step and return the procedure's summary message, so users see why the step did not complete.

DoCustomBusiness in this namespace runs the procedure and parses its result into rtc. When an exception is caught, it sets rtc.Code to -999. Even so, the method always returns an empty string. The doc comment says this openly: a failure never stops the step. An empty return probably tells the workflow engine the business logic succeeded, so errors pass silently and the step advances anyway. The smallest fix is to base the return on rtc.Code. A code of 100 means normal and returns "". Any other code, negative or otherwise, returns rtc.Summary so the workflow can stop and show the message.

I am treating "not 100" as failure rather than only "negative". This keeps unexpected codes from slipping through. One edge case needs a look: if Summary is empty on a failure, the step would still continue. I should check that the exception path fills Summary. The doc comment needs updating to match. A test should pin down that code 100 returns "", while -999 and any other code return the summary text.